When the setup is pointed at the local SQL Server as "localhost", a loopback address, or this machine's fully qualified DNS name, it does not treat the server as local. It grants access to the computer account rather than the Network Service account. Every way of naming the local machine should count as local, so that the right account gets access.

The code first strips any instance suffix after the slash from sSrvName. It then compares what is left, ignoring case, against sMachine (the bare NetBIOS name) and against ".". Only those two count as local and get NetworkServiceName(). Everything else falls through to the computer account, including "localhost", "127.0.0.1", "::1" and the host's FQDN. So a server named by any of the common local aliases is wrongly taken to be remote. The existing comment even spells out this limit.

I'll widen the check in place. "localhost" is a plain case-insensitive compare. For addresses I use IPAddress.TryParse followed by IPAddress.IsLoopback, which covers both IPv4 and IPv6 loopback without listing literal strings. For the FQDN I add a small helper that builds HostName plus "." plus DomainName from IPGlobalProperties, and falls back to HostName alone when DomainName is empty. I'm not resolving DNS or listing every local interface address, because that would be slower and could fail. A non-loopback local IP therefore still falls through to the computer account. I'll update the comment to match. Tests should cover ".", the NetBIOS name, "localhost" in mixed case, 127.0.0.1, ::1, the FQDN, all with and without an instance suffix, and a remote name that still maps to the computer account.